When the player returns to the hub after a battle that levels them up, the level-up moment is not clearly presented before the territory choice. Players should see a banner with their new level, then the soldier's new stats, and both should go away before the choose-territory step appears.

Today the hub test sets ScoringLevel.XPToAdd to 20, builds the hub, and waits until the waiting-area extension is up with no animation playing. It then checks that the state is ChooseTerritory and that the player is level 2. Nothing in that sequence covers any feedback about the level-up itself. I want the hub flow to show a LevelUpFeedback object whose first level label reads the new level. After that it should show a NewStatsPanel with the stat gains, with life reading "+ 20". Both must be gone by the time the territory choice opens, so the animation gating probably has to wait on them.

The test should wait for the banner, up to 30 seconds, and assert the label is "2". It should then wait for the stats panel, up to 10 seconds, and check LabelLifeBonus. After the existing ChooseTerritory assertions, it should assert that neither object still exists. That last check keeps the overlays from lingering over the territory click that follows. I still need to check where the hub decides whether an animation is playing, and make sure it counts these overlays.